The code-behind of the sales window, and several other views and services, refers to types by long fully qualified names such as ShopManager.Network.RemoteSyncService and Avalonia.Threading.Dispatcher. This clutters the code and makes it harder to read. Use short type names everywhere, with no change in behaviour.

SellingWindow builds its _syncService field with the full ShopManager.Network.RemoteSyncService name. Its barcode handler posts work to the UI thread through Avalonia.Threading.Dispatcher.UIThread.Post. Neither needs the full path if the namespaces are imported. I am doing the same cleanup in MainWindow (CurrentUser, Database), in the sync service (Database), and in the view that calls AdminService.RequireAdminAsync. This one is a readability pass. It changes nothing at runtime: the same service instance is created, and the handler still posts to the UI thread before it touches any control.

The short names only compile if the file has usings for ShopManager.Network and Avalonia.Threading. I still need to check the top of SellingWindow and add them if they are missing. I also need to make sure no other imported namespace has a type named Dispatcher or RemoteSyncService, because a clash would make the name ambiguous. A clean build is the real check here. No behavioural test is needed, but the existing barcode-scan flow should still work.